The Roles_para_Notificar Web API controller offers no way to delete a record by id. Clients can create and update records, but removal is impossible. A delete endpoint is needed. It should require authorization, work through either DELETE or POST, and log the attempt in the bitacora audit trail whether it succeeds or fails. This keeps the controller in line with the other entity controllers.

The Roles_para_Notificar controller already handles create and update. Those actions validate input and write a bitacora entry through BitacoraHelper.GetBitacora, but there is no action that removes a record. The other controllers being brought up to date (Seleccion_de_Rangos, Indicadores_Laboratorio, Tipo_Ejercicio and MS_Equipamiento_para_Ejercicios) each get a Delete(int id) of the same shape. I'll follow that shape here so clients can call every entity the same way.

The action is marked [Authorize], [HttpDelete] and [HttpPost], so callers that cannot send DELETE can still use it. It calls service.Delete(id) and turns the result into a string. The string starts at "-1", so a result is always present. On success, the action writes a DELETE bitacora entry naming sp_DelRoles_para_Notificar, with the serialized id and the success flag set to true, then returns 200 through the JSON formatter. If a ServiceException occurs, it logs a failed entry with the exception message and returns 500 with that message. Other exception types are not caught here. I'm not adding pre-validation of the id, because the service layer decides what happens for a missing record. Tests should confirm three things: a successful delete returns 200 with the service result, a ServiceException gives 500 with a failure bitacora entry, and both verbs route to the action.